Saving an IFC file fails when a product property holds a uint above the signed 32-bit range. Such values should be written as a label holding the number's text, the same way long and ulong values are. A single large uint property should not stop the whole export.

Right now getIfcValue sends every uint to the IfcInteger branch, which calls Int32.Parse on the value's string. Any uint above int.MaxValue makes that parse overflow, so the error comes from the type check, not from the data. The doc comment already says types without an integer mapping become labels, and long and ulong values already go to IfcLabel. The fix is to keep uint on the integer path only when it is no more than int.MaxValue. Larger values then miss the integer branch, miss the long/ulong branch, and probably reach the catch-all label branch that the comment describes. I am not moving all uint values to the label path, because that would quietly change how small, common values are written. Casting to uint inside the condition is fine because the && runs the type test first.

int.MaxValue itself still counts as an integer. The doc comment needs a line on the new uint rule. A test should add a uint of 3000000000 next to the existing float property. It should check that the value comes out as IFCPROPERTYSINGLEVALUE with IFCLABEL('3000000000'), and that saving still succeeds.